When a chapter manager such as PhysHSCPart2Ch3UIDocManager is disabled and then re-enabled, it stops reacting to sub-sections the handler adds, because OnDisable drops the subscription and nothing restores it. Sections should keep configuring after a disable/enable cycle, and the handler should never run twice for one event.

Today the manager subscribes UiManagerSubSectionHandler_OnSubSectionAdded to uiManagerSubSectionHandler.OnSubSectionAdded only in Start, and OnDisable unsubscribes it. Start runs once, so after the object is disabled and re-enabled no new sub-section is ever wired. The fix is to subscribe again in OnEnable. The base class ChapterInfoManager has its own private OnEnable, so it has to become protected virtual, and the override must call base.OnEnable() to keep the DevMode early return and whatever setup follows it. On the first enable, OnEnable runs before Start, so the handler reference may still be null. I return early in that case and leave the first subscription to Start.

Because both Start and OnEnable can now subscribe, each one unsubscribes before it adds, so the callback is attached at most once. I moving the subscription wholly into OnEnable would break the first run while the handler is still null. The same pattern goes into the sibling managers: Ch2, Ch4, Ch5 and SSC Ch11. A test should disable and re-enable the manager, raise OnSubSectionAdded, and check that the section is configured exactly once.